Exporting to a Project Web App instance stops short of what people expect. The export cannot create the project itself, so no project site is provisioned for it. The enterprise custom field values from the export are not written to the project. The new project site also keeps the empty lists its template put on the quick launch, which crowd out the lists the export builds. I want the export to create and publish the project and return its site address. It should fill in the enterprise fields and clear those empty template lists. Lists that hold data, and system lists, must stay as they are.

Today SiteManager can only be built with an ExportDto, and I find nothing in it that creates a project in Project Web App. Enterprise field values already get flattened somewhere in Update into "Name,Value,Type" strings. Update also has check-out and publish steps it uses for a rename. But nothing writes those flattened values onto a freshly created project. The template lists on a new project site are left alone as well. The static prjContext and the timeoutSeconds of 1500 are already there for Project Server work, so the plumbing exists and only the flow is missing.

For creation I build a ProjectContext on pwaUrl and reuse clientContext's credentials. I add a ProjectCreationInformation with a new Guid, the title and the description, and wait on the queue for Projects.Update() up to timeoutSeconds. PWA then provisions the site at pwaUrl/title, so I return that URL with any trailing slash trimmed off pwaUrl. The snag is that PWA builds the site in the background, so I cannot configure it right away. Polling would be an option. The code already has RunAfterTimespan and SetExtrafeatureForSite, though, so I start a background thread that runs SetExtrafeatureForSite after two minutes. I pass it the site URL, title, navigation option, the export, the features to activate, and the enterprise fields flattened the same way Update flattens them. Errors during creation itself are not caught, so they reach the caller.

Writing the fields gets its own public method, which probably gets called from that delayed configuration. It returns at once when the list is null or empty. Otherwise it loads the project by name and the custom fields in one round trip. If the project is already checked out, it force-checks-in the draft first, mirroring the rename path, then checks out and loads the draft. For each entry I split on commas. The field name is the first part, and the value is everything between the first and the last comma, so values that contain commas survive. Fields that do not match by Name are logged and skipped instead of failing the rest. At the end it updates, publishes, and waits on the queue. If the project is not found, First() throws; I leave that to the outer catch, which logs it. This runs on a background thread, so logging is the only sensible outcome.

For cleanup I only delete lists that are both on the quick launch and empty. That keeps system lists, Site Assets, Site Pages and anything holding data. Each delete runs in its own try so one failure does not stop the rest. I enumerate a ToList() copy so deleting does not disturb the collection I am walking.

The ExportDto becomes an optional constructor argument defaulting to null. Callers that only want to apply fields or remove lists then need no export. Code paths that read exportDto still need checking for null where they can now be reached without one. Callers of the new creation routine also need wiring up elsewhere.

A test should pin down the value parsing. "A,x,y,Text" should yield "x,y", and an entry with fewer than two commas should yield an empty value. An unknown field name must be skipped while the others are still written, and a null or empty list must touch nothing. For cleanup, a non-empty quick-launch list and an empty list off the quick launch must both remain. The returned site URL should not double its slash when pwaUrl ends in one.